The font-size parsing code for the designer explicitly casts the result of `ToDesignerFloat()` to `nfloat` when it reads the `pointSize` and `size` values. These casts are redundant noise. I want them dropped so the parsing reads cleanly, with no change in behaviour.

When `pointSize` is non-empty, the code assigns `actualSize` from `pointSize.ToDesignerFloat ()` with an explicit `(nfloat)` cast. In the default branch of the `size` switch, it does the same with `size.ToDesignerFloat ()`, wrapped in a try/catch. That catch falls back to `UIKit.UIFont.SystemFontSize` and logs an error. The casts are probably left over from an earlier return type of `ToDesignerFloat`. If it now returns `nfloat`, or a type that converts implicitly to it, the casts add nothing.

I am only removing the two casts and leaving the fallback and logging as they are. Before I do, I still need to check that `ToDesignerFloat`'s return type converts implicitly to `nfloat`, because otherwise this won't compile. Parsing and rounding behaviour should not change. A test should confirm that a numeric `pointSize`, a numeric `size`, and an unparseable `size` (which should fall back to the system font size) give the same results as before.